When a tax card kind is one of 4 through 9, the voucher format is VoucherFormat_54 and the note type is NoteType_F, the export line should carry the dividend tax and tax commute amounts. Today those values never reach the file, so these records export with wrong content.

The branch in the formatter that writes DividendTax and TaxCommute is guarded by idcode.IndexOf("456789") > 0. That asks whether the six-character string appears inside idcode, past position 0. For what is probably a one-character kind code, that is never true. The branch is dead, and these rows fall through to other handling. The intent is clearly a membership test, so I'll flip it to "456789".IndexOf(idcode) > -1, which keeps the existing style rather than introducing a set or switch. One thing to check is how idcode is derived. An empty string, or a two-character run like "45", would also match the flipped test.

In the existing export test I'll take the single row and set VoucherFormat_54, NoteType_F and TaxCardKind_5. I'll give it DividendTax 11 and TaxCommute 22. The assertion should pin both zero-padded 10-digit fields, followed by 17 spaces and "Y", in the formatted output.